The generated part of the ContractInvoiceEdit tendering controller, which builds the supplier CUFE rows, no longer compiles against the current MvcLib common library. Several inline style attributes are set on table cells and state labels: the 20% field cell, the left-aligned CUFE state labels, the green "valid" colour and the zero-width validation cell. These assignments now fail because of how the element attribute collection is keyed. I want the screen to build again, with every one of those styles still rendered exactly as before, so the CUFE section looks and lays out the same.

The generated controller builds the CUFE rows one element at a time. For each table cell and label it also sets an inline style by indexing the element's AddAttributes collection with the plain string "style" and assigning a StringValueWrapper as the value. Five places do this: _trSupplierCUFESubRow1TdCell3 gets "width:20%". The not-validated and not-valid state labels get "text-align: left". The valid label gets "text-align: left;color: #6eab27;". _trSupplierCUFECodeRowTdCell3 gets "width:0%".

The values are already wrapped, so the problem is on the key side. AddAttributes is probably keyed by StringValueWrapper rather than string, and a bare literal does not convert to that type. Every one of these lines fails for the same reason. This fits the rest of the current work on this screen, which adjusts code to the library's wrapper types and namespaces. Examples are wrapping CurrentUrl in a UrlValueWrapper for PreviousContextUrl, moving the postback trigger to the Fenlalio namespace, and aliasing the integration-state enum.

I could add an implicit conversion from string to StringValueWrapper in the library, or add a string-keyed indexer overload to AddAttributes. Either would let the old lines compile unchanged. But the library is shared, and a new implicit conversion could quietly change overload resolution elsewhere. So I will not touch it to fix one screen. I will also not add a small local helper. The file is generated and keeps its repetitive inline style. Wrapping the key in place, new StringValueWrapper("style"), matches the value expression next to it and keeps the output uniform. Each fix is a one-line change at the exact spot that breaks.

The thing to watch is key identity. If AddAttributes is a dictionary of StringValueWrapper keys, each call now builds a fresh wrapper as the key. Two separately built "style" wrappers would only land on the same entry if the wrapper compares by its string value. In this file each element gets its style set exactly once, so there is no overwrite for that to break. Still, I need to check how StringValueWrapper defines equality and hashing, and how the renderer turns a wrapper key into an attribute name. If it rendered the key as anything other than its text, the styles would silently disappear. The data-sentencevalues attributes go through the separate Attributes collection with string keys, and I leave them alone.

No other changes to this file should be needed. The order in which the three state labels are added to the cell stays as it is, and so does the comment explaining why the valid label's green comes from the inline style while the not-validated label takes its colour from the RedText class. Other generated files that set styles through AddAttributes with a string key probably hit the same error and need the same fix; a search for that pattern is worth doing.

A test should render the ContractInvoiceEdit screen and check the exact style attribute on each of the five elements. That means width:20% on the sub-row cell, width:0% on the code-row validation cell, left alignment on the not-validated and not-valid labels, and left alignment plus #6eab27 on the valid label. It should also confirm that each element has exactly one style attribute.